The MCP endpoint test only exercises a local client that talks to /mcp without any device identity, so nothing confirms that a paired phone can use MCP, or that tools called over MCP obey the same remote-access rules as the routes behind them. I want the test to act as a paired remote device. It should list the tools, call a remote-accessible one successfully, and see a local-only tool refused with a NotRemoteAccessible error. If MCP ever bypasses a route's access rules, this test should fail.

Right now the MCP test builds its client with factory.CreateClient(), which is a plain loopback caller. Every request it sends is an unsigned POST to /mcp?lang=zh with the JSON-RPC body as content. That shows the MCP plumbing works: session header handling, tools/list, a successful tools/call whose data carries latestVersion 1.9.1, and an unknown tool name coming back as an error. It says nothing about who the caller is. A loopback client is allowed everything, so the test cannot tell whether tool calls run under the route rules of the endpoints they wrap.

The signed-request test already has what I need. It writes a devices.json holding a "phone" entry with DeviceKey into the remote-access folder, builds a remote client through Remote(WithRemoteCallers(factory)), and uses a local Signed helper to add a GaltevelDevice Authorization header. That helper only handles GET with an empty body, because it hashes an empty array. MCP uses POST with a JSON body, and the body hash has to cover that body, so the helper can't be reused as it stands.

I'll lift both pieces to class level. PairedRemote(factory) will write the devices file and return the remote client. Signed will take the HTTP method, the target, the key and an optional body. It hashes the UTF-8 bytes of the body, puts the method's string form into the signed text, and attaches JSON content only when the body is non-empty. Passing an empty string gives the same hash as before, so the existing signed-request test keeps its meaning. I just add HttpMethod.Get to its two calls, including the forged one that uses an all-zero key and still expects Unauthorized with InvalidSignature. I considered adding an MCP-specific signing path inside the Rpc closure. I'd rather have one helper shared by both tests, matching the README's description, so the two stay in step.

Inside Rpc, Signed(HttpMethod.Post, "/mcp?lang=zh", DeviceKey, message.ToString()) will build the request, and the Accept and Mcp-Session-Id headers still go on afterwards. One detail matters here: the content is set with the same string that was hashed, so what goes over the wire matches the signature. Notifications have no id, but they still carry a body, so they get signed the same way. The timestamp comes from the current time on each call. That should stay inside whatever window the server allows, since the calls run back to back.

The new assertion is that a device calling GetDesktopProfiles, presumably a tool over a route that is not open to remote callers, gets a result with isError true and a content text containing NotRemoteAccessible. The existing check on the changelog tool then becomes the positive case: the same device reaches a remote-accessible route through MCP. The unknown-tool check stays as it is. I'm renaming the test to say it is a paired device's MCP client and that calls run under their routes' rules.

I'm only changing this test file. Whether the server already propagates the device identity into tool invocations and maps refusals to isError with that code is what the test will reveal. If it doesn't, the server side needs a look. I should also confirm that GetDesktopProfiles is the tool's exact registered name and that its route is really local-only.